The SharePoint date-handling code reaches SharePoint and InfoPath internals through a reflection helper and a Persian-calendar helper that sit under awkward, unclear names in the hooking library (`__InvokeHelper`, `InvokeHelper.PersianCalendarHelper`). The Project Server localization code already calls `BlueRider.Sharepoint.PersianCalendarHelper`. Both components should use one shared reflection helper and one shared Persian-calendar helper, so that Persian dates are built the same way everywhere and fixes land in one place. Parsing, formatting and the generated client-side culture data must behave as they do today.

Right now this file pulls in `WelveVex.HookingLibrary.InvokeHelper` and works with `__InvokeHelper` instances. It uses them to read `_dataType`, call `GetDateFormat`, get `Lcid` and `CalendarType`, and call statics such as `GetCultureInfoFromLCIDAndCalendarType`, `ReplaceNonLatinDigitsAndPunctuation` and `GetTimezone`. For the Hijri case it builds an `fa-IR` culture and replaces it with what `InvokeHelper.PersianCalendarHelper.SetPersianCalendar` returns. The script-generation methods also pass a helper around: `GenerateIgnorableStrings`, the `Build*RegExp` wrappers, and the InfoPath `CultureDataBuilder` and `NumberFormattingInfo` callers.

The trouble is that the Project Server side already calls `BlueRider.Sharepoint.PersianCalendarHelper`, while this file uses its own copy under the hooking-library name. Two Persian-calendar helpers can drift apart. The shared one has a clear contract: `SetPersianCalendar` clones the culture, installs the passed `DateTimeFormatInfo` made Persian, and sets the culture's calendar field. That matches what the comment here already expects, namely that the caller gets the returned culture rather than the one built on the line above. So I am moving this file onto the `BlueRider.Sharepoint` namespace. I will use its `InvokeHelper` class in place of `__InvokeHelper` and its `PersianCalendarHelper` directly. I could keep the old helper and just forward to the new one, but that leaves two names for one concept and keeps the odd double-underscore type alive. Renaming every use is mechanical, and the types show up in every method signature that takes a helper.

Name resolution needs care. In the Project Server files, which live under `WelveVex.*`, a bare `BlueRider` binds to `WelveVex.BlueRider`, so those references need `global::`. This file sits in `WelveVex.BlueRider.SharePoint`, but here the namespace comes in through a top-level using directive, which resolves from the global namespace. After that, the bare names `InvokeHelper` and `PersianCalendarHelper` should bind to the new types. Still, `using WelveVex.HookingLibrary;` stays, and I need to check that nothing named `InvokeHelper` reachable from there, or from an enclosing namespace, competes with the new class.

The new class has to cover every member this file calls: `GetField`, `GetProperty`, `Invoke`, `InvokeStatic` with params and with an explicit object array, and `StaticGetField`. I still need to look over the rest of its body to confirm each of these exists with matching semantics. Its member search walks the base types using declared-only lookups, which suits `helper2`. That one is built over `GetType().BaseType` with a null target, purely to reach a static. One behaviour differs from before, and it is intended: an exception thrown inside an invoked member now surfaces as itself rather than wrapped. The `try` around the parse path should be checked so its handling still makes sense.

There is an edge case in the constructor: it falls back to `target.GetType()` when the type is null. If `Type.GetType` fails to load the InfoPath `CultureDataBuilder` or `NumberFormattingInfo` type, passing a null target and a null type throws a null-reference exception right in the constructor. I should check what the old helper did in that situation, and whether the callers need a guard.

A test should cover several things. It should parse and format a Persian-calendar date through the hooked path and check that the culture carries a `PersianCalendar` and the Persian day names. It should confirm that the `fa-IR` culture passed in is left untouched. It should run the JavaScript culture-data generation for one culture and compare the output with today's, including the ignorable-strings alternation and the separator values. Finally, it should check that an exception thrown by an invoked member reaches the caller unwrapped.